The training registration page depends on a points helper and on small JSON response wrappers that no longer resolve cleanly, so it probably no longer builds. Member companies must still get their points for registering: once per training, and only when that training awards points. The browser must still get the same outcomes: status 445 on success and 9010 with a message (the per-type message, or "重复报名" for a duplicate). Registration needs to work end to end again without the front end having to change.

Inside the per-member loop the page does three things with an unqualified `Integral`. It looks up the score for resource `rid`, checks whether that member has already been credited, and calls `AddCompanyScore` when a rule exists and no credit is found. It answers the browser through `r<int, string>` and `q<int>` objects. I'm not sure where those short generic names come from. A bare `Integral` is fragile as long as more than one class with that name can be in scope. So I'll point every call at `COSystemLib.Ado.Integral`. That class keeps the same three method names and signatures, and it reads rules from `WEB_Resource.IntegralType` against `System_ParamValue` type 10704020. The supplier-registration page's `RegType == 9` path needs the same qualification. I'll qualify the name instead of adding a `using`, so nothing else in the file changes how it resolves.

For the responses I'll serialize anonymous objects: `{ status = 445 }` on success, `{ status = 9010, msg = ... }` for the type check and for "重复报名". The risk is in the property names. The front-end script has to read `status` and `msg`, and I still need to check that this is what the old wrappers produced.

Edge cases: `CheckIntegralStatus` returns false when the resource has no rule. The page already guards on `table.Rows.Count > 0`, so such resources award nothing. Duplicate detection matches on MemberID, TypeCode and TypeName. TypeName includes the resource title, so renaming a training could allow a second award. A test should cover these: a resource with an integral type credits the member exactly once across two registrations, a resource without one credits nothing, and the three responses serialize to exactly those status/msg shapes.